When the desktop program starts, declarations that were sent to the portal but have not yet reached a final status stay as they are until the user picks "refresh all" by hand. A declaration left at PostedToDestination, for example, is never followed up on its own after a restart. The program should bring those non-final declarations up to date once its main window appears. Separately, the portal login prompt accepts an entry with a login but an empty password and saves it. It should refuse that and report that no login was given.

Right now the main form sets up _itemToutActualiser so that a click calls CurrentProcessPage.UpdateAllDeclarationFromWeek(false). No startup event triggers that refresh. The page that opens first therefore shows whatever status each declaration had when it was last saved. To fix this I want a refresh to run once the window is visible. The form's Shown event fits that: it fires once, after the page exists, so CurrentProcessPage should be set by then. I keep the null check anyway. I pass true instead of the false the menu item uses, because the startup refresh should only touch declarations that are not final. That is my reading of the flag, and I need to confirm it in the page's implementation. Running the refresh in the constructor or in Load would happen too early for the page.

In CreatePortalLogin, the check after the EaiConnexionDialog closes returns false only on a non-OK result or an empty SagePortalLoginName. An empty SagePortalPassword still goes through to sharedManager.CreatePortalLogin, which saves a login that cannot authenticate. I add the empty-password case to the same check and update the summary to say so.

The status switch in the Bizlog layer needs the intermediate EDI partner statuses (ReceivedByEdiPartner, TransformedByEdiPartner, VerifiedByEdiPartner, PostedToDestination) added so that they are handled like the neighbouring statuses. A test should leave a VAT declaration at PostedToDestination with a kept login, then start the program without clicking anything, and check that the declaration reaches a final status within a timeout.